Converting an old .xls file to .xlsx through the Excel helper can leave the spreadsheet application running in the background whenever opening or saving the source workbook throws. An example is a corrupt or unreadable .xls. Each failed conversion leaks an office process, and that process may keep holding the source file, so the file cannot be opened exclusively afterwards. A failed conversion should still close whatever was opened and quit the application before the error reaches the caller.

At present SaveToXlsx deletes any existing output file, creates an ApplicationClass, then calls Workbooks.Open, SaveAs, workbook.Close and excelApp.Quit in a straight line. The comment already admits the weakness: Quit runs only if nothing before it throws. A bad source file makes Open fail, and then neither Close nor Quit runs. A SaveAs failure leaves both the workbook and the process open. I plan to declare the workbook as null before the work, wrap Open and SaveAs in try, and put the cleanup in finally. The finally block calls workbook?.Close and then excelApp.Quit. The null-conditional matters because when Open fails there is no workbook to close. The exception itself should still propagate, since callers such as the ExcelWorkbook constructor need to know the conversion failed. I am deliberately not catching and swallowing it. I will also update the comment so it no longer describes the old limitation.

One edge case remains: if Close itself throws inside finally, Quit is skipped. I'm accepting that risk for now. The test should pin down the observable outcome, not the process list. It writes plain text to an .xls path, asserts that SaveToXlsx throws, and then opens that file with FileShare.None, which proves nothing still holds it. Alongside this, ExcelWorkbook should remember its temporary .xlsx and delete it in Dispose, so conversions no longer pile up files in the temp folder.